The method that builds the array of valid cross-promotions collects placeholder "empty" promotions in variables named only `temp` and `tempXpList`. That makes the method hard to read. The locals should be renamed so they say what they hold. Behaviour and output must not change.

The method takes the order list from GetXpromoOrderList and looks up the special-offer promotion through GetXpromo(spOfferXPromoId). It walks the orders. For an app that is not the special offer's dest_app_id, or for any app when there is no special offer, it asks GetEmptyPromotion for a placeholder. If that placeholder is not null, it goes into a side list. At the end that side list is appended to validXPromoList before the array is returned. Both the side list and the per-item local have generic names, so a reader has to trace where they come from before knowing they hold empty promotions that are placed after the real ones.

I'm renaming them to emptyXpromoList and emptyXpromo. This is a pure rename, so the null check, the else branch, the ordering of AddRange and the return stay as they are. No test should change. An existing test of the returned ordering, with empty promotions last, should still pass as it is.